Several results from IntensityDistribution are wrong or lost. Converting to another system of planes with flux correction moves the total flux further away instead of restoring it. PartialFluxes includes the zone that starts at each angle. BeamAngle always reads as an unset value. Interpolation ignores the configured degree, misreads wrapped azimuth neighbours, and misses the exact value at the last polar angle. An Excel export of symmetric data writes the wrong azimuth headers, and importing it back turns L/V, A/α and B/β data into C/γ. Fluxes, beam angle, interpolation and Excel round trips should all come out right for every system.

PartialFluxes is currently an inclusive running sum. Entry 0 is ZonalFluxes[0], and each later entry adds its own zone. The CIE-style fractions that read it at a polar angle (FCL1…FCL4, DownwardFluxFraction) want the flux from the first polar angle up to that angle, so the zone starting there must not count. I am making the sum exclusive. Entry 0 becomes 0, and entry i becomes retarr[i−1] + ZonalFluxes[i−1]. With that, PartialFluxes.Last() plus ZonalFluxes.Last() equals TotalFlux, which gives a clean invariant to test. A 100 cd isotropic source should give exactly one half downward, and a Lambertian one should give FCL values near 137.5, 235.6, 294.4 and 314.2.

BeamAngle returns a private _beamAngle. In this file I see no assignment to it, so it probably always stays 0. I will not add bookkeeping to keep it set. Instead I will derive it from the half-maximum angles: the full width in the C0/C180 plane is FWHMAngles[0] − FWHMAngles[2]. It then stays correct after scaling or conversion. I should check that FWHMAngles has that layout for every system.

In the two conversion paths with flux correction, the factor is convertedflux / initialflux, and that factor is then applied to the converted intensities. This multiplies the error instead of cancelling it. The factor has to be initialflux / convertedflux. The fix is the same in both places.

Interpolation has three separate problems. First, the neighbour lookup hardcodes 2 instead of using InterpolationDegree. Lagrange and the other types therefore never see the number of support points they were configured for. Second, when the zero-contribution check flags neighbours, it tests the azimuth's angle (Item1) rather than its index (Item2). GetNeighbourAngles in the angle list is being reworked to step through consecutive indices and shift wrapped angles by ±360, so a real neighbour near C0 can legitimately have a negative angle. Only a negative index should mean "outside the grid". Third, when the query sits exactly at the last polar angle, upperindex == Count sets upperindex to lowerindex and then decrements lowerindex. The exact-hit shortcut compares the two indices, so that decrement keeps it from ever firing at 180°. Leaving both on the last index returns the stored value. For 100 + p at (30, 180) the result should be 280.

For Excel export, the header loop runs to AzimuthAngles.FullCount but indexes AzimuthAngles directly. For data stored with a symmetry, that index probably addresses the reduced list, so it has to use FullAngles. On import, the header cell only distinguishes C/G and C/γ, and everything else falls back to CGammaSystem. I am adding branches for L/V, A/α and B/β before the empty-string catch-all, which matches anything. I will also fix the comment that claims the header never changes the system. The same FullAngles/FullCount confusion shows up in the resolution-reduction operator and in the plane-width computation of the system classes, so those change together. The polar flux there also gains a missing 2π factor.

Tests should run across CGamma, AAlpha, BBeta and LV and check that an isotropic 100 cd distribution gives 4π·100 under both flux computations. They should check the new partial-flux values. A C90_C270-symmetric distribution should keep its full azimuth count and flux through an Excel round trip. Import should preserve the plane system type. Interpolation should return 280 at the last polar angle.